The generated sample warnings set their priority by casting raw numbers to WarningPriority. That silently depends on the enum's numeric layout and may yield the wrong priority. Warnings with an even main group should be errors, odd ones messages, independent of the enum's underlying values.

Right now the warning is built with (WarningPriority)((mainGroup % 2) == 0 ? 0 : 1). It picks a number by parity and casts it. Whether 0 really means an error and 1 a message depends entirely on how WarningPriority is declared. If the members are reordered or given explicit values, or already don't line up that way, this quietly produces the wrong priority, or even a value with no named member. The intent is clearer and sturdier if the conditional returns WarningPriority.Error for even groups and WarningPriority.Message for odd ones. Then no cast is needed, and the compiler checks that both members exist.

The parity test stays exactly as it is. A negative odd mainGroup gives -1 from %, which is not 0, so it still maps to Message. I should check the enum declaration to confirm these two members are the intended ones. A test should assert that an even main group yields Error and an odd one yields Message.